In the work-order status service, the private nested helper that builds the routing-status filter has names that say nothing about what it is. The class is called `adn`, the method `lae`, and a local is misspelled `lamdaExpression`. Anyone reading or debugging the filtering code has to trace through it to learn what it does. The names should describe the purpose. Filtering behaviour must stay exactly as it is.

Today the nested class `adn` holds one method, `lae`. It parses the value as an integer and returns null for non-numeric input or codes outside 0–3. Otherwise it picks a status expression. When `exclude` is set, it wraps the negated body in a new lambda that reuses the original parameter, so `x` stays bound. The logic is sound; only the names hide it. I'm renaming the class to `StatusFilterContext` and the method to `BuildRoutingStatusFilter`. Another file in this namespace already uses `BuildRoutingStatusFilter` with an `a` parameter where this one has `column`, so matching that name keeps the two readable side by side. I'll also fix `lamdaExpression` to `lambdaExpression` and leave the body alone, because this is meant to be a rename and nothing else.

Because `adn` is a partial class, every other part of it has to be renamed in the same step, or the build breaks. I also still need to find every caller of `lae` and every construction of `adn` and update them. The method returns a nullable expression. I'll check whether it could clash with the other same-named method, though they probably sit on different types. A test should lock in the current behaviour: non-numeric or out-of-range input returns null, each code 0–3 gives its filter, and exclude gives the negation with the parameter still bound.